Several `MakeCopy` methods in the eSignal time series iterators build a new iterator, store it in a throwaway local (`c`, `b`, `tti`), and then return that local. The extra variables and blank lines add noise to simple copy methods and hide how little they actually do.

We want each copy method to read as a direct return of the freshly built iterator. Behaviour must stay exactly the same: the same constructor arguments, and the same version check where there is one. This is part of a wider tidy-up of the same pattern across the kit.

Today `BarSetIterator.MakeCopy`, `BateIterator.MakeCopy`, `TickIterator.MakeCopy` and `TickTimeIterator.MakeCopy` each follow the same three steps. They construct a new iterator of the same type from the current fields, assign it to a local, and return that local. In three of them a blank line sits between the assignment and the return. `TickIterator` and `TickTimeIterator` first call `Param.Check(this.myIteratorVersion.Version == this.myVersion)`, so copying a stale iterator is rejected before anything is built.

The local adds nothing. It is never used or changed before the return, so returning the `new` expression directly gives the same result. I considered going further, for example a shared helper or moving the copy logic into constructors. The four iterators take different argument sets, though, so a shared path would be more machinery than the problem deserves. Inlining the expression is the smallest edit that removes the clutter.

The `Param.Check` calls must stay in place and stay ahead of construction, so a stale copy still fails before any object is created. The constructor arguments keep their order. That matters most for `BateIterator`, whose argument order differs from `BarSetIterator`, and for `TickTimeIterator`, which mixes `this.`-qualified fields with bare `mySeriesLeft`/`mySeriesRight`. The `unsafe` modifiers on the three methods that have them stay as they are. The same cleanup is going into other kit files, and this file should simply match them.

Existing tests on iterator copying should pass unchanged. The useful checks are that a copy starts at the same position as its source and moves independently of it, and that copying a `TickIterator` or `TickTimeIterator` after the series version changes still fails the check.